The chart-file parser in the Silent Hunter 5 tool loops over the filtered lines using a variable called `chart_number`, but that variable actually holds a line index and is even stepped back by one to re-read a header. The name misleads anyone reading or maintaining the parser, and a comment exists only to explain the mismatch. The variable should be named for what it holds, with no change in behaviour.

Right now `chart_number` is declared as -1 next to `numberofcharts`. It is the index of the for loop over `filtered_lines` and is used to fetch each `line`. When a `[Chart]` or `[ENDCHART]` header ends a chart while `readingfornewcharts` is true, it is decremented so that the same header is read again. At no point does it count charts; `numberofcharts` does that. The only reason the code makes sense is a comment saying the loop index is "reused" to hold the line number, and that is a sign the name is wrong. I'll rename it to `line_number` in the declaration, the loop header, the indexer and the step-back. I'll also shorten the comment so it just explains the one-line rewind. Adding a separate line variable would be more churn than needed.

Nothing else has to change, but I still need to check that no later code in this method reads `chart_number` after the loop. It looks local, so the compiler will flag any reference I miss. A parsing test should show the same categories, names, sizes and positions before and after. That includes files with several consecutive charts, which exercise the rewind.